Adding an expense in a Road category without any people attached fails with a null reference instead of saving. Adding should tolerate a missing or empty people list the same way editing does, with the sub-category left at its default.

Right now the add path declares `ep` as null and assigns it only when `model.ExpensePeople` is non-null. The comment there admits that the Road branch dereferences `ep`, so a Road expense with no people set crashes. There is a second gap: when `ExpensePeople` is an empty list, `LastOrDefault()` returns null, so `ep` is null anyway even though the null check passes. The Edit path already copes with this by falling back to a fresh model.

I'll start `ep` as a new `ExpensePeopleModel` and overwrite it only when the list is non-null and has elements. Both the null case and the empty case then keep the default sub-category, which matches Edit. I prefer this to adding null guards inside the Road branch, because a guard would still leave that branch with no sub-category value to use.

Tests should cover a Road category with `ExpensePeople` null, with an empty list, and with people present, checking that the last entry's values are used in the populated case. Whatever the new model's default sub-category is probably still needs checking, to confirm it gives a sensible distance request.